When a binary parameter value is read for a pair of compounds, the property named by the caller is looked up twice: once to check that it exists and again to build the query. It should be resolved once, so the check and the filter use the same property.

Today the method resolves the identifier and finds the database ids of both compounds, returning early when either is missing. It then calls FindProperty(parameterName) only to test for null. The filter it builds for the KindBinary query with PropertyFilter calls FindProperty(parameterName) again. That repeats the lookup, and it leaves room for the two calls to disagree. If the lookup is costly, or can return a different object the second time, the filter might not match the property that was checked. The cleanest fix is to hold the result in a local IProperty, return early when j is 0 or the property is null, and pass that same object to PropertyFilter.

I am not changing how the condition is built: the argument order, the C1/C2 placement of i and j, and taking the first row of ReadValues all stay as they are. Nothing else in the file needs to follow. A test should confirm three things for a known compound pair: an unknown parameter name leaves values null, an unknown compound leaves values null, and a known parameter name returns the stored binary value.